Each friend's profile picture is fetched with a `WWW` request into a `Texture2D`. The locals are named `url` and `textFb2`, but neither holds what its name says: one is a web request and the other is a texture. The names should say what they hold, in Turkish to match the rest of the menu scripts, so readers aren't misled. Behaviour must stay exactly the same.

In the friend loop, a `WWW` object is built from the Graph picture address using `arkadas.Fuid`. A 235×213 DXT5 texture is created and the coroutine yields on the request. Inside a try, the image is loaded into the texture and wrapped in a sprite assigned to `ArkadasResmi`. On an exception it logs, falls back to `MisafirResmi` and destroys the texture; either way it then disposes the request. Calling the request `url` suggests a string. `textFb2` looks like a leftover from a second Facebook texture. I'll rename them to `resimIstegi` (picture request) and `resimDokusu` (picture texture), following the Turkish naming already in use, such as `arkadas` and `ArkadasResmi`.

This is a pure rename. I won't switch to `UnityWebRequest` or change the texture format here, because that is behavioural work for a separate change. The same fetch block in the other script, keyed on `fuid` and using ARGB32, gets the same names so the two stay consistent. Since nothing functional changes, the check is that both scripts compile and friend pictures still load, with the guest image still appearing on failure.